Several UI test classes each keep their own private copy of the same helper that looks up a named control anywhere inside a form. OptionDialogsTests and OptionsTests also repeat the steps that convert a snippet in the main window. The copies drift apart; one already takes any Control and the others only a Form. The tests should share one lookup and one snippet conversion, so that fixes land in a single place.

ResultsAndPanesTests has a private Find<T>(Control parent, string name) that calls parent.Controls.Find(name, true)[0] and casts the result. OptionsTests and OptionDialogsTests each carry an almost identical copy typed on Form. OptionDialogsTests also has a private ConvertSnippet that sets window.SourceCode, calls ProjectConverter.ConvertCode(fileName, true) and returns window.TargetCode. OptionsTests inlines those same three steps with an empty file name. None of this is test-specific, and the static Ui helper class already supplies shared test setup such as NewWindow, so that is where these belong. I'll put Find there on the Control-typed signature, because it covers forms and any other container. I'll move ConvertSnippet alongside it.

In this file I delete the private Find and qualify the calls on cboFiles, txtOriginal, txtConverted, lsvMessages and cmdOutputToFile with Ui. I do the same in OptionsTests and OptionDialogsTests, and OptionsTests' inline conversion becomes a call to Ui.ConvertSnippet with "". Behaviour should not change. A missing control still throws on the [0] index, and a wrong type still fails the cast. OptionDialogsTests calls Cast<string>(), so I'll check that it has System.Linq in its usings. No new tests are needed, since the existing UI tests already exercise both helpers and should pass exactly as before.